The task-monitor event provider in FXServer fails in two ways. Calling Dispose throws whenever no other part of the class declares a Finalize method. Removing the last handler, or tearing the provider down, also throws if the connection point the server hands back is a plain managed object and not a COM wrapper. The provider should also support subscribing and unsubscribing through the task-monitor events interface itself. Dispose should reliably unadvise every sink and release the connection point, and it should be harmless to call more than once. The other generated event providers have the same problems and need the same fix.

Today each remove_ method on this provider unadvises the matching sink. When it sees that the count was 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls both m_ConnectionPoint and m_aEventSinkHelpers. ReleaseComObject only accepts runtime callable wrappers and throws for any other object. So if the container returns a managed IConnectionPoint, as an in-process managed server or a test double would, the last unsubscribe blows up partway through. By then the sink is already unadvised but the fields are not cleared. Dispose is worse. It looks up "Finalize" by reflection with NonPublic | Instance binding and invokes the result. When no part of this partial class declares a finalizer, GetMethod returns null and the Invoke call throws, so Dispose can never succeed.

For the release, I'll check Marshal.IsComObject before calling ReleaseComObject, in every spot where the provider gives up the connection point. I'll still null the fields either way, so a managed connection point is simply dropped. I won't wrap the call in a try/catch. That would hide genuine COM failures, and the IsComObject check states exactly the case we mean to allow.

For Dispose, I'll stop calling through reflection and give the class a private Cleanup method instead. Under lock(this), it returns early if m_ConnectionPoint is already null. Otherwise it unadvises each helper's m_dwCookie, releases the connection point behind the same IsComObject check, and nulls both fields. Dispose calls Cleanup and then GC.SuppressFinalize. That keeps the existing intent of not running cleanup twice, without depending on a member that may not exist. The early return also makes a second Dispose call a no-op. Whether the add_/remove_ methods take the same lock still needs a look. If they do, Cleanup fits in; if not, the locking should be made consistent. If a finalizer does exist in another part, it probably should call Cleanup too, and I'll check that.

The provider also needs to satisfy IDNCKTaskMonitorEvents_Event. I'll add explicit interface event implementations for ValueChanged, TaskMonitorStartCompleted, TaskMonitorStopCompleted, TaskMonitorResetMaxTimeCompleted, DynOpMonitorStartCompleted and DynOpMonitorStopCompleted. Each one forwards its add and remove accessors to the existing add_X and remove_X methods. That way, subscribing through the interface goes through the same advise and unadvise bookkeeping as calling those methods directly.

There are a few edge cases. Cleanup assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. The remove paths always clear the two fields together, so that holds unless Init leaves them out of step, which I should confirm. If Unadvise throws inside Cleanup's loop, the fields stay set, so a later Dispose would retry. That seems acceptable. The same changes apply to the sibling providers for IDReadCncErrorEvents, IDNumDirectoryEvents and the others, including the one that keeps ReleaseComObject's return value in a local. There, a conditional expression that yields 0 for non-COM objects keeps the assignment valid.

Tests should cover these cases. Removing the last handler with a managed fake connection point must not throw, and it must leave the provider able to re-Init on the next add. Dispose on an instance with no finalizer must not throw. Dispose must unadvise every registered cookie exactly once. Calling Dispose twice must be harmless. Subscribing through the interface events must reach the fake's Advise and Unadvise.